The same world seed does not always produce the same world. Hub cell layouts, structure placement, spawn point order and the per-cell "unique" random values all seed from hashes of strings. Those hashes are not guaranteed to match across runs, platforms or runtimes. Worlds must regenerate identically for anyone using the same seed. Separately, the closest-point-on-segment helper reports a projected point offset from the wrong endpoint. The terrain height trimming around hubs also needs to read the base height from the terrain generator that the new hub generators use.

Every seeded random source in this hub cell class is built by calling GetHashCode on a string: a Vector2 of the grid position in the constructor, Center.ToString() for structure placement, the spawn point shuffle and the GetUniqueFloat, GetUniqueIntInRange and GetRandomInt helpers, and the jittered sample positions in the point loop. The framework's string hash is only promised to be consistent within one process. Some runtimes randomise it per process, and its algorithm is not fixed between runtime versions or pointer widths. So the seed-to-world mapping can silently drift. Two players on the same seed, or one player reloading, can get different hubs, lots and spawn orders. That is the core defect.

I want a hash whose value is defined by the characters alone, so I am switching each of these calls to GetStableHashCode. I need to confirm that extension exists on string and is a fixed algorithm rather than a wrapper around GetHashCode. If it doesn't exist I have to add it. An alternative would be to stop going through strings and hash the float components directly. But these call sites deliberately use the formatted string as a coarse key, and changing the key changes every generated world anyway. Keeping the string and making the hash stable is the smallest change with the same intent. Seeds built from these values still depend on how Vector2.ToString formats numbers, probably including precision and possibly culture. That still needs a look if I want full cross-machine determinism. I'm leaving the seed arithmetic itself untouched, including the constructor's seed += seed + hash.

While in here, the distance-to-segment routine computes minA and val as dot products of the normal with a and p. It then builds pointOnLine from b. Since the offset val - minA is measured from a's projection, the base must be a. Starting from b shifts the reported point by the full segment length along the normal. The fix is to add the offset to a. The out-of-range branch, taken when val < minA or val > minB, keeps its own handling, which I'm not changing here.

The height trimming near hubs subtracts a base height from the hub generator's Height and from the cell's own Height. The new hub generators, HGAbstract, HGCity and HGHubLayout, measure Height including RWGTerrainGenerator.BaseHeight and derive street height from that constant. The trimming should therefore subtract the same RWGTerrainGenerator.BaseHeight rather than TerrainFromBiomeCellData.BaseHeight. Otherwise terrain around towns would be offset if the two constants differ or one class goes away. I should check whether other files still reference the old constant.

There are side effects. Every existing world's hubs, structure placement and spawn shuffles will change once, because the hash values differ. Saved data that stores only a seed and regenerates will not match previously visited cells. That is worth noting for anyone with persisted worlds. Values stored with the cell, like bounding box, height and township, are unaffected in format.

For tests, I'd pin GetStableHashCode of a few fixed strings to literal expected integers so any change to the algorithm fails loudly. I'd also check that two HubCell instances built from the same seed and grid position give identical GetUniqueFloat, GetRandomInt and shuffled spawn orders. For the geometry, a point beside the middle of a segment should project onto the segment between a and b, not beyond b. Finally, a hub at a known height should produce the expected terrainHeight after subtracting RWGTerrainGenerator.BaseHeight.